The comment above the grade selection in the star card information window is incomplete. It says only that an explicit grade from the caller beats the owned card's stored grade. It never says what grade a card the player does not own gets. Readers should see every fallback without having to decode the nested ternary.

The line works out the grade this way. When StarCardGrade is GDE_SCG_None, it checks LobbyStatus.IsOwnedStarCard for StarCardUID. If the card is owned, it uses the stored grade from GetStarCardGrade. If not, it falls back to GDE_SCG_S. Any other StarCardGrade is used as given. The current comment covers only the owned and explicit cases, so the unowned fallback to GDE_SCG_S looks accidental. That risks someone "fixing" it, which would make the option list here disagree with the card display.

I'm only rewording the comment and leaving the expression alone. The comment should name all three cases and say that an unowned card is treated as SSR to match how SetStarCard shows it. I believe SetStarCard uses the same fallback, but I still need to confirm that before writing it. Since behaviour doesn't change, no test is needed. If one exists, it should still cover all three paths, with the unowned case resolving to GDE_SCG_S.